The XML text loaders for the mini-games carry leftover clutter. There is a temporary string that only gets copied into another one. There is a count of the root's children that nothing ever reads. The root node is held in a variable called node2, while the newer loaders call it cvor. The same pattern shows up in the Jump, Spikes, tic-tac-toe, Mastermind, Watch Out and first-scene loaders. I want these cleaned up so they read the same way, and no label text may change.

Right now XMLJump builds the language name plus "Interfejs" into jezik. It then copies that into datoteka and loads "MiniGames/" plus datoteka as a TextAsset. It parses the asset and stores doc.FirstChild.ChildNodes.Count in Koliko, which is never used. It keeps the root in node2 and fills Tekstovi[0] to [7] from child indices 39, 35, 36, 37, 61, 96, 97 and 98. Nothing is broken. The code is just noisy, and it is inconsistent with XMLMastermind, XMLMastermind2 and XMLWatchOut, which already use cvor.

I'll build datoteka directly and drop the jezik copy. I'll also drop the unused count and rename node2 to cvor to match the other loaders. I'm choosing a rename over any helper. The index lists differ per scene, and the comments say the numbers have to match each file's entry order, so the indices stay exactly as they are.

I'll apply the same cleanup to XMLSpikes, IksOksXML and xmlPrvaScena. In xmlPrvaScena I'll also remove a redundant ToString() on an attribute Value that is already a string. The Arapski branch stays as it is. A missing asset still fails at aset.ToString() just as it does today.

A test should load each language file and confirm every label gets the same text from the same index as before.